The endless tower has no battle tests beyond its extra-time panel. Nothing checks that the rolling screens send enemy teams as the player drives up to them, that a kill adds the tank's points to the score, that a death with revives left pauses on the revive panel and asks the server for the revive, or that the fighting tank's escort soldiers come into the tower and follow the player. The tests also cannot start a battle as a logged-in player with a chosen tank and escorts. These paths should be covered so regressions show up.

Today `EnterFromLogin(stage)` resets the engine loop and loopback, builds the login scene's persistent objects and connects. It then replies with the task list and the BEGIN for the stage, and runs the loop until the map loads. No login reply is ever sent, so the client has no role data, no tank roster and no fighting tank. For the ordinary stages that is enough. The endless tower's escort soldiers, though, come from the fighting tank's escort seats, so a test of them needs a real login reply first.

I'll give `EnterFromLogin` an optional `escorts` array that defaults to null. Null skips the login reply altogether, so every existing caller keeps the exact sequence it has now. An empty array means "log in with a tank but no soldiers". That matters for the revive test: its expected count of 3 revives assumes no soldier skill adds any, so I want a real login with empty escort seats, not an absent one. Separating the two cases this way is cleaner than changing the default behaviour for everyone.

The login reply itself goes in a small `Login` helper. It sets role level 20 and marks task ids 5000 to 5499 finished in the permanence record, with `wUsedByteNum` at 800, so the player is past the guide's battles. Otherwise the guide would probably step into the tower. It also sets a single tank, 1001, at level 1, rank 1, star 1, as the selected fighting tank. Each escort goes into `astRaiderList` with raider role 4 + i, which makes the first soldier the left seat and the second the right. `bRaiderNum` follows the array length. After the reply I run the loop long enough for the client to take it in, before the task list and BEGIN follow as before.

The scene setup has to keep pace. The SelfTank prefab needs its escort commander. There must be prefabs for the endless team tanks, the escort soldier (rigidbody, collider, `TankBase`, the escort AI, its skills and a fire point) and the raider models. The endless HUD needs the score label under a top-right anchor and a revive panel with its count, price and countdown labels.

The tests should pin down three behaviours. First, kills and screens: tank 10000 does not exist at the start. Moving the player to z 2 brings tanks 10000 and 10001 with the tank2001 model. Hurting the first one sets the score label to "10" while 20000 is still absent, and moving on to z 22 brings 20000. Second, revive: after the player's death the panel is still hidden at 1.5 s and shown by 2.5 s, with the game paused and the labels reading "3", "20" and "5". `OnNormalRevive` then sends a battle REVIVE request of the normal type and hides the panel. Third, escorts: with 7001 and 7002, both soldiers target the player's transform and start at (-7, 0, -9) and (-1, 0, -9). The left one reports id 7001. After the player moves to (-4, 0, 1), both are in FollowPlayer and their velocity points straight forward.

Some values in these tests are easy to get wrong. The timing checks depend on the 0.1 s step, and exact vector equality on positions relies on spawn points being whole numbers. The forward-velocity check only holds if each soldier's target spot lies straight ahead of it, 3 to the tank's side and 3 ahead, which is why the player moves only along z.